The drawing code in the memory usage view is hard to read because its names don't match what they hold. In the area-drawing routine, `n` is really the number of rows. The colour list and brush are named `cpouColors` and `gapBrush`, yet they also fill variables. In the label fitting, a count called `nTokens` is really the last index. The zoom checks compare against a bare `1` instead of the minimum zoom. I want names that say what each value means, with rendering, labels, tooltips and zoom behaviour left exactly as they are.

Today DrawArea takes a parameter `n` and divides the control height by it to get each band's height and its y position. Callers pass the number of area rows, but the parameter name doesn't say so. Inside, the shades for CPOUs come from GetSimilarColors and are stored in `cpouColors`, with a running index `cpouIx`. The variable loop reuses both, and its rectangle is also called `cpouRect`. Both loops create a `SolidBrush` named `gapBrush`, even though the actual gap drawing happens earlier. Anyone reading the variable loop has to work out that "cpou" and "gap" mean nothing there.

The label routine has a similar mismatch. It splits the qualified name on dots and keeps dropping leading namespaces until the text fits. `nTokens` holds `Length - 1`, which is the index of the last token, not a count. `n` is the number of tokens skipped so far. The stop condition `!fits && n >= nTokens` only makes sense once you read it as "we've skipped down to the bare last segment and it still doesn't fit." Renaming these to `lastTokenIx` and `nSkipped` makes that condition readable without changing the comparison.

I'm going with plain renames and not restructuring. The code already documents subtle behaviour that must survive: the band is pushed before its contents so RectStorage gives tooltips to the topmost item. The shade index carries over from CPOUs into variables and advances only for items that are actually drawn. Each loop breaks on the first rectangle narrower than MinSizeToDraw. Merging the two loops into one helper would be tempting. But the items differ in type, and any mistake there would quietly change the shading or the tooltip order. Calling the colours `shades`, the index `shadeIx` and the brush `itemBrush` describes what they already do in both loops. The band arithmetic `Height / rowCount * rowIx` keeps its integer division, so the documented 301-pixel, three-band case still leaves the last row as background.

For zoom, `_zoom` starts at `1` and the offset getter compares `_zoom == 1`. MinZoom is the constant 1, so using it in both places produces identical values. It ties the reset of a stale pan offset to the lower bound itself rather than to a magic number. The getter still resets the offset without a repaint, and I'm deliberately leaving that unchanged.

One rename reaches past this file. I want the variable collection to read as `VarsBySize`, alongside `CPOUsBySize`. That means the AreaInfo property has to be renamed wherever it's declared, and every other reader of `VariablesBySize` has to be found and updated, or the build breaks. I still need to search the project for those uses. Related naming fixes sit nearby, such as `CanShowUage` becoming `CanShowUsage` and the scanner's cancellation delegate becoming `isCancelled`. Each of those renames has to be applied consistently at its call sites too.

Tests should pin the behaviour so that any slip in the renames shows up.
- Label fitting should drop leading namespaces until the text fits, and draw nothing when even the last segment is too large.
- The shade sequence should continue from the last drawn CPOU into the first drawn variable.
- Skipped offscreen items should not advance the shade.
- Band rectangles for a 301-pixel height with three rows should start at 0, 100 and 200.
- Reading the view offset at minimum zoom should return 0.